In the overlay frequency-domain panel, the deltaF text boxes for the delta cursor and the periodic cursor crash the UI when they hold text that is not a number. This happens when the user focuses such a box or presses a key in the delta cursor's deltaF box, and the box contains something like "abc", a lone "-", or a half-typed value. These boxes should tolerate bad or partial input. A non-numeric entry should be ignored and leave the cursors and the remembered value as they are, instead of throwing an exception.

Today the Enter handlers for textBox_deltaCursor_deltaF_value and textBox_periodicCursor_deltaF_value check only that the text is not empty. They then call Convert.ToDouble to store the value in m_cursorTextBoxValue. The KeyUp handler for the delta cursor also calls Convert.ToDouble on the text when it computes D2. D2 is the X position of D1, taken from pesgo1.PeAnnotation.Line.XAxis[m_deltaOneIndex], plus the typed deltaF. Any non-empty text that does not parse throws a FormatException straight out of an event handler. Examples are a stray letter, a minus sign typed first, or a value pasted with units.

I am switching each conversion to double.TryParse. When the Enter handler cannot parse the text, it keeps the previous m_cursorTextBoxValue, so Escape restores whatever was last valid. In KeyUp the parse happens before D2 is built. On failure the handler returns early, so SetDeltaCursorPositionX is not called and the value restore that follows it does not run. That is fine, because nothing changed. I keep the existing empty-string guard in KeyUp because it already sits there, though TryParse would reject an empty string anyway. Catching the exception around Convert.ToDouble would also work, but TryParse states the intent directly and avoids using exceptions for control flow while the user is typing.

One thing still needs a look. Like Convert.ToDouble, double.TryParse without arguments uses the current culture. Decimal separators therefore behave as they did before, and I am not changing that here. A test should put "abc" and "-" into each box, fire Enter and KeyUp, and check that no exception is raised, that D2 does not move, and that m_cursorTextBoxValue is unchanged. It should also check that a valid value such as 2.5 still places D2 at D1 plus 2.5.